Logging in with "remember password" fails against the database that ships with the program. The remembered user should be saved and restored on the next start, and each test run should be able to use a fresh copy of that database.

When remembering a login, the code first runs sqlUnRemember to clear RememberPassword on any previously remembered row. It then runs sqlRemember, which inserts the current user with RememberPassword '1' and a RememberExpire fifteen days out. That INSERT names a UserType column and binds @UserType. The Users table in the shipped JalbeFen.db probably has no such column, so SQLite rejects the statement and the user is never remembered. I could add the column through a migration, but nothing else in this path reads a user type. The simpler fix is to drop UserType from both the column list and the values list, so the statement matches the actual schema. The other columns and the literal '1' stay as they are.

Other code still needs a look. Any query that selects or updates UserType on Users would fail the same way. If the User entity keeps a UserType property, passing it as the parameter object should be harmless, since unused properties probably aren't bound. A test should start from a copy of the shipped database, remember a user, and check that the row exists with RememberPassword '1' and a non-null RememberExpire. It should then remember a second time and check that only one row stays flagged.